The saved-note drawing routine copies `_note` into a local `text` that adds nothing. This is part of a readability cleanup that replaces cryptic short names across the core code. Behaviour must stay the same: the note should size, position and render exactly as it does today.

DrawSavedNote assigns `_note` to a local `text` and then uses `text` twice. First it goes to `g.Metrics.StringWidth` with `FontKind.Small` to get the width. Then it goes to `DrawShadowed` in white at the panel's inner offset. The alias adds no clarity and no snapshot value, because nothing in the method changes `_note` between the two uses. Other files in the same pass rename `_b` to `_data`, `_t` to `_target` and `m` to `bits`. Dropping this alias fits the same theme of making names say what they hold.

I'll use `_note` directly in both calls and leave the width, height and panel arithmetic alone. The width of the string passed in decides the panel size, so both calls must still read the same value. They do. There is no new logic to test. An existing render check of the saved note, with same pixels and same text command, should come out unchanged.